Finishing an online match does not advance the player's "play matches" task or achievement progress. The coin award and rank show up correctly, but the match-count task never moves. Finishing any online match should count as one played match, so that tasks built on it can be completed.

The online match test already drives a full match to the result screen. It checks the award money, the score rank and that `App.Game.Player.Coin` ends up at `me.Len / 10`. Nothing about achievements is checked, and the server side probably does not record match-play progress when the result is settled. The natural fix is to bump the achievement entry for the "play matches" type at the same point the coin reward is granted. That way one server-side settlement handles both, rather than the client reporting it separately. I still need to look at how achievement types are numbered. Type 3 appears to be the match-count one.

In the test, once the coin has arrived, I take the lock on `g.Servers.State`, since the server mutates it concurrently. Then I assert that `Me(g).Achievements` holds an entry with `AchType == 3` and `AchScore == 1`. This pins that exactly one match is counted. It would catch both a missing increment and a double count from repeated settlement. The check has to come after the coin `Until`, so that settlement has already happened.